The shared connection-design enums have been renamed. Brace and gusset connector positions now say Upper and Lower instead of Top and Bottom. The clip-angle connector type is now `GussetConnectorType.ClipAngles`. The missing-value option for `EnumDictionary` is now `MissingValueOption.ReturnDefaultValue`. The CSA S16-2014 gusset interface load code still uses the old names, so it no longer builds. It needs to compile against the renamed members and behave exactly as before: the same side and connector mapping, the same load routing for the end-plate connectors, and no throw when a position has no entry.

This class keeps two dictionaries keyed by `ConnectorPosition`, `m_connectorsLoads` and `m_connectorsLoadsEndPlate`. Both are built with `MissingValueOption.ReturnNull`, and the doc comment above them promises that a missing position returns null rather than throwing. The class maps each connector position to a `GussetSideConnector`: the four corner Beam positions go to Beam, and the four corner Column positions plus the end-plate column positions go to Column. When the connector type is `ClipAngle`, it fills a clip-angle load object. It also routes shear, axial and moment for `TopEndPlateColumn` and `BottomEndPlateColumn`, reading loads from a column corner position only when the matching brace exists.

The root cause is outside this file. The enums it depends on were renamed, and the IS 800 bracing code is being updated for the same renames. `BracePosition.TopLeft`, `TopRight`, `BottomLeft` and `BottomRight` become `UpperLeft`, `UpperRight`, `LowerLeft` and `LowerRight`. The corner connector positions follow the same pattern, for example `TopLeftColumn` becomes `UpperLeftColumn`. Every reference here to an old member is now a compile error, and nothing about the design logic needs to change.

I will do a strict one-for-one rename. Top becomes Upper and Bottom becomes Lower only in the corner brace and connector names. `TopEndPlateColumn` and `BottomEndPlateColumn` are separate members that the rename does not touch, so I must not change them by mistake. The obvious alternatives are adding aliases for the old names or suppressing the errors, but either would keep two vocabularies alive across the project. Rewriting the routing while I am here would mix a behaviour change into what should be purely mechanical. The pairing in the routing methods stays as it is. `TopEndPlateColumn` reads from `UpperLeftColumn` or `LowerLeftColumn`, and `BottomEndPlateColumn` reads from `UpperRightColumn` or `LowerRightColumn`. The `GetBrace` checks use the same side as before, and the result is 0 when there is no brace.

The dictionary option needs the most care. The values are typed `object`, so the default value for a missing key is null. `ReturnDefaultValue` should therefore give the same result the doc comment describes, and that comment stays accurate. I still need to check how `EnumDictionary` implements the option, to confirm it really returns `default(T)` and does not, say, create a new instance. Callers that test for null after a lookup depend on that. `ClipAngles` should be a pure rename, but I should confirm that no other gusset connector type was merged into it or split off from it. Otherwise the clip-angle branches in both switches, in load creation and in `FillDesignLoadsForClipAngles`, could now catch a different set of connectors.

Beyond this file, everything else in the CSA project that uses these enums needs the same treatment, along with any other code standard that shares them. That work probably covers gusset geometry, brace lookups and serialisation. I also need to check whether any saved files or persisted data store these enum members by name. If they do, renaming the members could break loading of existing projects unless the numeric values or a name mapping are kept. That is a question about the enum definitions, not this class, but the whole rename depends on it.

A test should fix the mapping from every corner position to Beam or Column, and both end-plate positions to Column. It should check that the end-plate shear, axial and moment values come from the correct corner column, and are 0 when that brace is missing. It should confirm that a lookup for a position with no entry returns null without throwing. It should also check that a `ClipAngles` connector gets a `SupportBeamDesignLoadsShearConnectionsCSA`.